The audit text controls hard-code a 50-character limit, both in the "Please enter up to N characters" hint and in the input length filter. This duplicates the same number across controls, and it can drift from the limit the rest of the system expects. The audit limit should come from one shared definition so that the hint and the filter always agree. While in these controls, clear up small readability issues such as redundant casts and needless temporary variables.

In this RAG-style audit control, SetupControls writes the literal 50 into the character-note hint and again into the InputFilterLengthFilter on txtResponse. Another audit text control repeats the same pair. The survey RagControl has its own private TextAreaMaxLength of 255. Because nothing ties these numbers together, changing the limit means hunting down every literal, and the hint can end up telling the user something different from what the filter enforces. I'll point both uses at a shared constant in zalbeRex.Constants, AUDIT_TEXT_LIMIT for audits and SURVEY_TEXT_LIMIT for surveys. I'm not adding a per-control field, because the goal is a single source the whole app shares. I need to confirm AUDIT_TEXT_LIMIT's value is still 50, so current behaviour doesn't change, and that SURVEY_TEXT_LIMIT is a compile-time int, since the survey control assigns it to a const.

The cast of FindViewById<EditText> to TextView is pointless. Dropping it types txtResponse as EditText, and TextChanged, InputType and SetFilters all still work on it. GetResponse can return its formatted "tag|text" string directly. A test should check that the hint text and the filter both reflect the shared limit, and that input one character past the limit is truncated.